When no connection is available for a document's route, the document views keep going with a null connection. They then fail later with an obscure null-reference error, or build an attachment catalog from nothing. The failure should come up at once, as a clear error saying no available connection was found for the document's route.

In this view, two places query connectionRepository for the document's route (by RouteIdentifier, including the procuration) and assign the result of SingleOrDefault to _connection. Nothing checks that result. If no connection matches, _connection stays null. The code then moves on, for example passing it to _paramsFactory.CreateCatalogForAttachment, and the eventual crash says nothing about the real cause. I want a null check right after each query that throws InvalidOperationException with the message "Не найдено доступное подключение для маршрута документа." Other views load the connection the same way, so they need the same check and the same wording.

I throw instead of quietly skipping the catalog. Without a connection the view cannot work in any useful way, and hiding the problem would only move the failure somewhere else. SingleOrDefault still throws on its own if more than one connection matches, and that case stays as it is. A test should stub the repository to return no connection for the route and assert the exception type and message in each path. A second test should confirm that when exactly one connection exists, _connection is set as before.